Three problems in the client. After the first broadcast, later broadcast-and-wait rounds can return at once instead of waiting for the device to answer. Saving presets queues one frame more than intended before each preset's 0x09 frame. Failed file writes can leave handles open and lock the files.

In the broadcast routine I call FrameBuild.Broadcast(key) and then block on manualReset.WaitOne(). A manual-reset event stays signalled after it is set, so once one reply has set it, every later WaitOne falls straight through. I reset the event right before broadcasting so each wait covers only the reply to that broadcast. Resetting after WaitOne instead would leave a window between rounds, and a late signal could slip through. Is any other code resetting or setting manualReset concurrently? That still needs a look.

In the preset loop, _tempDic.Enqueue(f) runs before f is rebuilt with BuildFrame(..., pm, 0x09). That pushes the earlier frame again for every preset, so I drop it and queue only the rebuilt frame. A test should check the queue holds one 0x09 frame per flagged preset.

The FileStream writes, here and in the file-copy callback, close only on the success path, so I wrap them in using blocks.